The tower start-movie page gives its black-out background panel and its scrolling "Kiri" UV animation texture their depth from `BridaFen.Depth.Content`. We want this page to stop depending on that shared constant and to use a plain depth of zero for both elements. This keeps the page in line with the wider import and reference cleanup, and the movie intro should still draw as it does now.

In the page setup, `blackOut` is built with `mLayout.setPanel` from `Setting.Common.BlackOut.DesignBig`. It gets the landscape offset when `mResource.Instance.scene.isLandscape`, and its depth comes from `.set(BridaFen.Depth.Content)`. `UVAnime` is built with `mLayout.setTexture` from `Setting.PlayMovie.UVAnime` and takes the same depth. These two are the only places in the page that reach into `BridaFen`. Other page modules are already having their imports and `this.`-qualified helper references tidied, so I want this page off that external depth constant too.

I'll pass 0 directly to the same `.set(...)` overloads and change nothing else. The offset, the `set(false)` hidden start state, the tiled white background sprite, the Kiri alternative image and `UVScaleX` all stay as they are. I chose not to route the depth through another named setting, because nothing else in the page needs it and a literal is the smallest edit. The real risk is draw order. I still need to check whether `BridaFen.Depth.Content` was 0 before. If it wasn't, the black-out panel and the UV texture may now sort differently against the fades, buttons or other panels that `setContents` adds. A check should confirm that both objects get depth 0 and that, in portrait and landscape, the black-out still covers the screen behind the Kiri animation when they are enabled.